Every place that posts, polls or switches on a game event has to cast the DorvinoEvents member to uint by hand. The casts clutter buff, combat and behaviour code and are easy to forget. Event ids should be usable directly, with no cast and no change in behaviour.

In this buff, the tick polls parries with Globals.Instance.Events.ProcessPersistentEvents((uint)DorvinoEvents.ParryEffect, uniqueName, HandleParryEvent). HandleParryEvent stuns the target through entity.PostSelfEvent((uint)DorvinoEvents.StunnedEvent, ...). The event API takes uint ids, and OnSelfEvent receives a uint eventId, so DorvinoEvents members get cast at every call site. Other code also uses them as switch case labels against that uint, which the sibling behaviours do with (uint) casts in the case labels. Adding enum overloads to PostSelfEvent, PostPersistentEvent and ProcessPersistentEvents would not help those case labels. So I think the ids themselves need to become uint constants, which probably means reworking how DorvinoEvents is declared.

The numeric values must not change. Posted ids, persistent queues and the per-listener cursor keys such as uniqueName have to line up exactly as before. Every file that casts DorvinoEvents needs the same cleanup, including the other parry buffs, the combat encounter, the crafting behaviour and the Leshy hand. After the cleanup, the project should compile cleanly. A parry should still stun its target, and the switch handlers should still route CombatMoveEnded and the other events they handle.